Under Mono, code button cells in the base station grids ignore several keys that work under .NET. Ctrl+. does not fill a cell's default, such as broken top. A letter does not change a tree's stance. A hot key typed on the new-row line of a grid does not add the item. Field users on Mono need these keyboard shortcuts to behave the same as on .NET.

Today the grid forwards only key-up to a CodeButtonCell under Mono, through HandleKeyUp. That covers hot keys and Space. Mono's DataGridView never passes key-down or key-press on to the current cell, so the cell's OnKeyDown and OnKeyPress handlers never run, and the Ctrl+. default and the stance letters are lost. Even once key-down arrives, the Ctrl branch reads e.KeyValue. Mono probably folds the modifiers into that value, so the comparison against 190 and 110 fails, and under Mono I need to use KeyCode there. On the new-row line, ProcessKeyEventArgs adds the item only when KeyEntersEditMode is true. A button cell's hot key does not enter edit mode, so it also needs a check on whether the key is a hot key.

I am following the existing key-up forwarding pattern, with the same _IsMono and !e.Handled guards so that .NET does not get the key twice, rather than rewriting the key routing. The tests should pin down that Ctrl+. turns "Y" into "N" in IsBrokenTop, and that typing F turns stance "L S" into "L F".